Executing a command by its string ID does nothing, and asking whether that command is enabled returns false, even though the command is registered. Commands are stored under numeric IDs, so the string lookups always miss. Lookups by string ID should find the registered command.

Today ExecuteCommand and the enabled-check look up m_Commands with the raw CommandID string. The existing comment says it: the collection is keyed by the value itself, and the IDs are stored as ints, probably by LoadCommand. m_Commands.Contains therefore never matches a string. ExecuteCommand silently does nothing, and the enabled query falls through with bEnabled still false. The obvious alternative is to store keys as strings in LoadCommand. That would change what other callers see, since any code indexing by int would break. Converting at the lookup point is local and keeps the stored key type.

I'll use int.TryParse rather than int.Parse, so a non-numeric or null ID behaves like an unknown ID. ExecuteCommand then does nothing, and the query returns false, with no exception. Whitespace or a leading sign is accepted by TryParse's default rules, which is probably fine. The disabled-command handling is unchanged. Tests should cover four cases: a loaded command runs when passed its ID as a string, the enabled query reports its true state, a non-numeric ID is harmlessly ignored, and a disabled command is still not executed.